The reader demo has several problems. A multi-tag reply shows only its last tag in the grid, so the other tags in the frame are lost. Replies to the ATType 3 command are not shown as tags at all. The inventory command is resent on the wrong schedule whenever the interval is a second or longer. Over TCP, a write swallows the reader's reply, so the receive thread never sees it. Batch-generated write data gets corrupted when the hex option is on, and file import reads the hex option backwards. Every tag and reply should reach the grid, and written or imported data should match what the user entered.

The inventory loop decides when to resend with DateTime.Now.Subtract(ATDate).Milliseconds > InvTime. Milliseconds is only the 0–999 part of the TimeSpan, so the elapsed time wraps every second. With an InvTime of 1000 or more, the check never fires. With a smaller InvTime it fires on the wrong cycle. The fix is to compare TotalMilliseconds, which is the full time since the last reply, and to update the comment to match.

In the receive thread, each reader format ("322" and the others) walks LeftStr entry by entry, but each pass overwrites _UII, and in some formats _Power and _PackID as well. Only the final values get formatted into one WM_SENDTAG message, so a frame holding five tags adds one row. I could send the message from inside each parsing loop. That would copy the conversion and the FindWindow/SendMessage block into four places. Instead I will collect each entry into a list of string arrays (data, antenna, power) at the point where it is parsed. After the switch, one loop sends a message per entry. Each tag keeps its own power and PackID rather than taking the last entry's. The existing early return on an empty _UII still works, because _UII still holds the last parsed value. Inside the loop I reassign _UII from the entry, so the ASCII and GB2312 conversions still apply to EPC data only. The comma order must stay data, antenna, power, raw frame, because DefWndProc splits the message in that order. One edge case: an entry that fails to parse is skipped by the existing catch, so only entries parsed in full get added. The same branch also has to accept ATType 3, so that reply goes through the hex receive path rather than the else branch.

The TCP write path sends wtd, sleeps 50 ms, then calls SocketPort.Receive itself, checks the CRC and throws the result away. StartRead is already blocked in Receive on the same socket, so two readers race for one reply. Whichever one wins, the reply is either dropped or cut short. The right fix is to only send and leave the reply to StartRead. I should check that StartRead handles write replies for each ATType, which I expect it does through the same receive code.

In batch generation with cbo_hex checked, the code does ASCII = s; s = HexStringToString(s) on every outer pass. That converts the already-converted s again, so the values drift further with each pass. I will build the value fresh from the prefix q and suffix h each time and convert that once, so every pass produces the same result.

Import passes cbo_hex.Checked straight into GetFileData. Going by the symptom, the parameter probably means the opposite of the checkbox, so I will pass the negation. I still need to read GetFileData's parameter and confirm that this is the right way round and not a one-off inversion.

Tests through the UI harness should pin these down. A fake TCP reader should send one frame with several entries, and each one should become its own grid row with its own power value. An ATType 3 reply should be parsed. With InvTime at 1000 or more, the command should still be resent. After a TCP write, the reply should reach StartRead rather than disappear. Batch output with hex on should give the same value on every pass, and import with hex on and off should give the expected data.